The camera-type enumeration members have been renamed to shorter vendor identifiers: Starlight Xpress becomes Sx, Altair Astro becomes Altair, ASI/ZWO becomes Zwo, and Qhy becomes QHY. The main view model in SyvoMex.Modules.Main.ViewModels still uses the old member names. It no longer compiles, and it has to agree with the rest of the solution. Update it so that camera connection events and camera creation work exactly as before under the new names. Behaviour, settings handling and the events raised should not change.

This view model has a connect routine for each camera vendor. Each routine publishes a CameraConnectedEvent through the aggregator with a Tuple of CameraType and bool. It passes true when the connection succeeds. It passes false on the early-return path, in the catch block and in the outer fallback branch, and it only publishes when isAutoStart is false. Separately, a switch on CameraTypeInUse chooses which camera object to build and, when startSystem is set, fills in the selected camera id from settings.

The problem is that CameraType no longer defines StarlightXpress, AltairAstro, AsiZwo or Qhy. Its members are now Sx, Altair, Zwo and QHY. Every reference in this file to an old name fails to compile. That covers about four publish calls per vendor in the Starlight Xpress, Altair, ZWO and QHY routines, plus four case labels in the switch. The ASCOM and SvBony paths use member names that did not change, so I leave them alone.

I considered two other ways to handle this. One was to add obsolete aliases to the enum so the old names keep compiling. The other was to cast integer values. Aliases would leave two names for each vendor, and a switch with duplicate constant values breaks as soon as someone writes a case for both names. Integer casts would hide the connection to the vendor entirely. A plain rename at each use is the clearest option and matches the renamed enum. Because the change is mechanical, I keep the tuple construction, the isAutoStart guards and the settings lookups exactly as they are. That means LastUsedCameraId for SX and ZWO and LastUsedCameraName for QHY and Altair. No logic changes.

The real risk is persisted data. If CameraTypeInUse, or a saved settings value, is stored by name instead of by integer, an existing user's saved "StarlightXpress" or "AsiZwo" would no longer parse after the rename. The camera would then fail to restore at startup. I need to check how the settings layer serializes the enum, and whether the renamed members kept their underlying numeric values. A second risk is that anything displaying the enum name, or binding to it from XAML or a converter, now shows "Sx" or "QHY" unless it maps names to display text. Any subscriber to CameraConnectedEvent that switches on the camera type also has to use the new names. The compiler will catch those in C#, but it will not catch string comparisons or XAML bindings.

Beyond this file, other view models, services, converters and resources that mention the old names need the same update. A solution-wide search for the four old identifiers, including string literals, is the way to find them.

For tests, I would check that each vendor's connect path publishes CameraConnectedEvent with the matching new CameraType member and the correct bool. I would also check that nothing is published when isAutoStart is true. The factory switch should return the right concrete camera for Sx, Zwo, QHY and Altair. Finally, a round-trip test of settings serialization for CameraTypeInUse would confirm that previously saved values still load into the expected camera type.